Call sites throughout the game code reach the shared managers through the long form SingeltonBase<GameManager>.Instance. This is noisy, repeats the base class's misspelled name everywhere, and obscures which manager is being used. The goal is for callers to read simply as GameManager.Instance and the like, with unchanged behaviour.

GameManager derives from SingeltonBase<GameManager>, so a static Instance declared on that generic base is probably reachable through the derived class name as GameManager.Instance, and it resolves to the same object. In this controller, showLevelFailed and showLevelComplete call ChangeState with BUTTONCLICKSOUND and LEVELFAILED or LEVELCOMPLETE through the generic base. Switching them to GameManager.Instance changes only how the singleton is named, not which one is used. I am not renaming SingeltonBase or adding per-class accessors. The shorter form already compiles through inheritance, and that keeps the edit purely mechanical.

The same rewrite has to go everywhere the long form appears. That covers the HUD listener for AdsManager, GAManager, SubMenusManager and GameManager, GameManager's own calls into SoundManager, the Level debug print and the HudTests helpers. Otherwise the code base ends up mixed. The existing HUD tests that check game state and the last sound played should still pass unchanged, because their State and Played helpers still reach the same singleton instances through the short form.